When an existing voucher is opened in this transaction form, the vehicle selection does not show the vehicle saved with it. It stays on whatever the combo already held. Reopening a saved record should show its stored vehicle, so users don't see wrong gate-pass details or save them back by mistake.

The load routine fills each gate-pass field from the first row of the dataset: deliveryman, gate-pass number, due date, salesman incentive, and then warehouse and party. The vehicle line is the odd one. It assigns `Convert.ToInt32("0" + cbVehicle.SelectedValue)` back to `cbVehicle.SelectedValue`, which reads the combo's current value and feeds it back to itself. The stored vehicle never reaches the screen. I'll source it from the row's `VehicleID` column instead. I'll keep the same `"0" +` prefixing the neighbouring lines use, so an empty or null value parses as 0 rather than throwing. I still need to confirm that the query behind this dataset actually returns a `VehicleID` column.

Several other transaction forms have the same self-assignment, and they should get the matching correction with their own dataset and column names. A test should load a voucher saved with a known vehicle while the combo is on some other value, and check that `cbVehicle` ends up on the stored one. A second case should cover a voucher with no vehicle, which should load without error.